On MariaDB, the query that returns each supplier's latest quotation for a material does not work. The filter that keeps only the most recent send date per material and supplier sits in a correlated subquery that wraps a derived table. MariaDB cannot resolve the outer A and B from inside that derived table. The query needs to give the latest quote per material and supplier on MariaDB too.

The current filter is B.SENDDATE = (SELECT MAX(SENDDATE) FROM (SELECT B1.SENDDATE FROM WM_QUOTATIONDETAIL A1 LEFT JOIN WM_QUOTATION B1 ... WHERE A1.MGUID=A.MGUID AND B1.SGUID=B.SGUID) TMP1). The references to A.MGUID and B.SGUID appear inside the derived table TMP1. MariaDB does not let a derived table see outer columns, so the statement fails there. The wrapper adds nothing, so I flatten it into a direct correlated subquery: SELECT MAX(B1.SENDDATE) over the same join and WHERE. That version correlates in the ordinary way and should mean the same on the other databases. I am not rewriting this as a join against a grouped subquery. That would need MGUID and SGUID in its select list and would change the shape of the larger statement. The GROUP BY with MAX(UPDATESTAMP), which collapses several bills sent on the latest date into one row, stays as it is.

Despite the LEFT JOIN, rows with a NULL B1 are still excluded by the B1.SGUID predicate. That matches today's behaviour. I'll update the comment to explain why no derived table is used here. A test should set up a material with quotes from one supplier on two dates and check that only the later date comes back. It should also check that two bills sent on the same latest date give a single row.